The settings popup lists available languages by scanning a hard-coded "localization" folder under the root directory. If the localization system looks in a different place, this list can drift from where it actually loads languages. The language panel should always read from the same folder as the localization system. Separately, the tab-highlight colour line has a confusing redundant assignment that should be cleaned up.

InitLanguagePanel builds a DirectoryInfo from FileManager.RootDirectory plus a literal "/localization" and lists its files to populate the language choices. That literal duplicates knowledge that probably belongs to LocalizationManager, which I'm exposing as LocalizationManager.LocalizationDirectory. If the two ever disagree, the panel shows languages that can't load or misses ones that can. Using the shared value keeps the single source of truth. I keep the "/" separator here, so the directory value must not start with a slash; I still need to confirm how LocalizationManager builds its own path so both agree. A test should check that the listed files match the directory the manager loads from.

In the tab loop, the ternary's true branch assigns selection.color = Selected inside an expression that already assigns selection.color. The result is the same, but it reads like a bug. I'm reducing it to a plain choice between Selected and Default, with no change in behaviour.